When a device's stored IP address setting is 0.0.0.0, the offline configuration page should show the default IP address instead. Today an unspecified address loaded from settings is often passed through unchanged, so the device is offered an unusable address.

The code reads the device's IPAddress setting, casts it to IPAddress, and compares it to IPAddress.Any with ==. IPAddress does not overload ==, so this compares references. It only matches when the settings layer returns the exact IPAddress.Any singleton. An address that was parsed or deserialized as 0.0.0.0 is a different instance. It fails the check and goes into XchgDataTypeIPAddress as is, when it should be replaced by cDefIP as the comment says.

I will switch to value equality. I call Equals on IPAddress.Any rather than on strIP, so the check itself does not throw if the cast gives null. Whether null can actually come back from GetDeviceSetting still needs a look, because strIP.ToString() runs right after. Loopback and every other non-unspecified address still fail the check and are kept, which matches the comment. A test should store a freshly parsed 0.0.0.0 and expect cDefIP in the config. It should also store 127.0.0.1 and another ordinary address and expect each to be passed through unchanged.